Enemies running their intro action can be hit-reacted as soon as the intro animation is set up. The brain also treats the intro as finished on its very next evaluation, before the spawn animation has played. Hit reactions should stay blocked until animation event 1006 allows them, and the intro should not count as complete until the spawn animation is done, so intros are not cut short.

Right now InitialiseAction sets okToHitReact to false and okToShoot to true. SetupIntroAnim then flips okToHitReact back to true and sets removeMeFromBrain to true. That undoes the block the moment the intro anim starts. Because removeMeFromBrain is already set, EvaluateWeight treats the intro as complete on its next pass, so the brain can leave the action mid-spawn. I'll have SetupIntroAnim keep okToHitReact false and clear removeMeFromBrain, leaving okToDieReact true so the enemy can still die during the intro. I'll also fix the comments in both methods so the one in InitialiseAction says hit reactions wait only on event 1006 and the one in SetupIntroAnim says the intro waits for the spawn anim.

This depends on other code reopening things later. Something, probably the handler for animation event 1006 and whatever marks the spawn anim finished, needs to set okToHitReact back to true and set removeMeFromBrain. Otherwise the enemy stays stuck in its intro, so I still need to check those paths. A test should pin down that hit reactions stay off and the intro action stays in the brain until event 1006 fires and the spawn anim ends.